When whitelist changes are saved, scan types can end up on the wrong tags if any tag's scan type is empty: the later values shift forward and no longer line up with their tags. Each tag should keep its own scan type, including when that scan type is empty.

The form posts each column as one glue-joined string, and the handler splits them into parallel arrays that are read index by index. DisDevName is already split directly with a raw Split, and the comment there explains why: built-in tags have no device name, and their empty entries must stay so the arrays remain aligned. AddScanType and DisScanType still go through decodeAndSplitFormData, which probably drops empty entries. So a blank scan type shortens its array, and every later scan type is assigned to the wrong tag.

I will parse both scan type fields the same way as DisDevName: unescape the value, then split it raw, so empty entries keep their place. I am not changing decodeAndSplitFormData itself, because DisComportNbr and probably other callers depend on it and may expect empties to be dropped. The code that turns an empty string into a ScanType still needs a look, because Create now writes (int)item.ScanType. A test should post mixed empty and non-empty scan types and check that every index still matches its tag name.